When a call in the Chiron telemedicine REST client fails with an exception, the returned status object can still say there was no error. The error details are filled in, but the error flag stays false. This happens with network failures, timeouts, or a success response whose body cannot be parsed. Callers that check the flag treat these failed calls as successes. Every method in this client should report an error whenever it catches an exception, so the flag can be trusted on its own. The existing comment that suggests otherwise should also go.

Each method in this client follows the same pattern. It builds a request, calls `this.client.SendAsync(requestMsg).Result`, sets `hasError` on the returned object (`statusMsg` or `response`) from `!data.IsSuccessStatusCode`, reads the body, and on success deserializes it. Everything sits inside a try block. The catch block only assigns `errorDetails = SetErrorDetails(ex.Message)` and returns the object. Nothing in any catch block touches `hasError`.

That leaves `hasError` in whatever state it had before the exception. If `SendAsync` itself throws, for example on a connection failure, timeout or cancellation surfacing through `.Result`, the assignment from the status code never runs. The flag then keeps its initial value, which is probably false. If the server returns a success status and the body read or the deserialization throws afterwards, `hasError` has already been set to false from the status code. The result is false together with filled-in `errorDetails`. A caller that checks `hasError` first, which is the obvious way to use these DTOs, would go on as if the call worked and probably read an empty or partial payload.

One method carries a comment saying `hasError` is set before the body is read so that a read failure "still leaves the status flag recorded." That is only true when the status was already non-success. For a 2xx response it records false, which is exactly the wrong answer once the read fails. I'll remove that comment and keep the assignment before the read, because it is still correct for the normal path. The comment implies the ordering is what protects error reporting, and it does not.

The fix is to set `hasError = true` in every catch block, next to the existing `errorDetails` assignment. I considered initializing `hasError` to true before the try and clearing it only on full success. That would mean changing the happy path of every method and reasoning about each one's success condition, with more room for mistakes. Setting the flag where the exception is handled is local, uniform across all the methods, and leaves the non-exception behaviour exactly as it is now. A failed non-success response still gets `hasError` from the status code and whatever details the existing branch sets.

Some catch blocks are nested inside an outer block rather than at method level, such as the ones assigning to `statusMsg` and `response` at deeper indentation. They need the same treatment, so I'll go through every catch in the file rather than pattern-match only the top-level ones. A few use `response` as the variable name instead of `statusMsg`. I also need to confirm that each of these types actually exposes a settable `hasError`. Callers that previously worked around the bug by checking `errorDetails` for null should still work, but it is probably worth a look at whether any caller treats `hasError` plus empty details as a special case.

Tests should use a fake `HttpMessageHandler` to pin down three cases for at least a representative set of methods. First, a handler that throws from `SendAsync` must yield `hasError` true with `errorDetails` populated. Second, a 2xx response with a body that fails to deserialize must also yield `hasError` true. Third, a normal 2xx with a valid body must still yield `hasError` false, so the fix doesn't flip the success path.